The delegate mining user guide cannot be completed on this star map screen. Its delegate signal list preloads icons only for the signals the player already holds when the screen opens. Signals that a later scan brings have no icon, and mining signals cannot show their mineral's icon. A guide step that opens this map also never hears that the map has finished showing, so the guide stalls. The guide should run through from scan to Assign, with every signal row drawn correctly.

Right now the resource collection walks PlayerContext.GetLBSignal().GetDelegateSignalList() and adds an icon path for each signal that has a conf info. That list is read when the screen first loads. A scan run afterwards can return signals of any config row, and their icons were never collected. Mining rows also show the mineral's icon, which nothing here collects. I could reload resources when the scan result arrives, but that adds an async load to the scan path. The signal config table is finite, so it is simpler to collect every ConfigDataSignalInfo's IconResPath from the client config loader up front. I also need a helper that collects the mineral type icons. That helper probably belongs in StoreItemUIHelper, next to the store's mineral icon code. I still need to check whether any config row has an empty IconResPath, and whether the extra preload cost is acceptable.

For the guide, the starfield map will tell waiting steps it has finished by setting m_taskNotifyDesc to its init-show-end description when the pipeline is an init or a task resume. This map never does that. I'll override PostUpdateViewBeforeClearContext to set the same description under the same condition, so ordinary refreshes don't re-notify. Reusing the starfield's constant keeps the guide code waiting on a single notice. The wormhole step 5 end handling changes alongside this.

A test should play the mining guide input after chapter 1. It should see a SignalNameText reading "矿带勘采", and the server log should record the scan request and the group 28004 completion.